On phones set to a language that writes decimals with a comma (German, for example), numbers from the data tables and from comma-separated float lists come out wrong, so a weapon's extra attack distance of 0.5 is misread. Tables and lists should read dot decimals the same on every device. Separately, clearing all children of a transform should also remove children that are inactive.

The table parsers and Utils.String2FloatList probably hand their text to float parsing that follows the device's current culture. Under de-DE a dot is not the decimal mark, so "0.5" misparses or throws. The list case is worse, because the comma is both the list separator and the local decimal mark. I will make every numeric read in the table and list paths use the invariant culture. I could instead force the process culture at startup, but that would change how text is formatted for the player and would only hide the problem. Utils.DestroyAllChildren probably collects children in a way that skips inactive objects, so a hidden child survives the clear. It should destroy every direct child, whether active or not, and leave the root itself in place.

The test switches CurrentCulture to de-DE and restores it in a finally block so it cannot affect other tests. Inside, it starts a Game and checks two things: GetWeaponCfg(1).AddDistanceAtk reads as 0.5f, and "1.5,2" splits into 1.5 and 2. For the children, I add an inactive child under root, call DestroyAllChildren, and step the host. Then the hidden child and the grandchild deep must both be gone, and root must still exist.